If a kill-all countdown starts when no NPC is left, it is won at once, but the time it hands on is wrong. It should pass its whole length to the next countdown, so that a later 5-second countdown shows 30.0 after a 25-second one.

Right now Start registers the countdown with _levelDesign.AddCountdown and then calls AddLeftCountTrigger right away. Only after that does it set _timeLeft, _timeLeftRaw and _state from _timeLength. The trigger can fire at once when nothing is left. When it does, End runs before those fields are set. That means End sees the old or default time and state, probably zero or stale, and hands that on instead of the full length. The existing comment already warns that the trigger can fire immediately, but it only covers the registration order.

The fix is to set the fields before adding the trigger. AddCountdown still has to come first, because End removes the countdown from the list. I don't want to guard inside End or defer the trigger, since simply reordering Start keeps the same behavior for the normal case. I'll update the comment to say the fields must also be set first. A test should start a challenge level before any NPC spawns and add a 25-second kill-all countdown. It should check that the countdown is won at once and that the display shows 25.0. Then it should add a 5-second countdown and check that the display shows 30.0.